Several local variables in the Main MonoBehaviour have names that do not match what they hold, which makes the startup code harder to read and review. In the machine-identifier setup, the random number and the identifier string are called num and s. In the notice-picture batch loader, a List is named as if it were a dictionary. In the timing log, a value taken from TotalMilliseconds is named as seconds. I want these names to describe their contents accurately, with no change to behaviour, so the next person reading this code is not misled.

Right now the machine-identifier block builds the identifier by taking SystemInfo.deviceUniqueIdentifier, appending a random integer from r.Next(0, 100000), and storing the result in machine before passing it to SetMachineIdentifier. The locals for this are num and s. They work, but they say nothing about their contents. LoadNoticePicBatch copies Instance.NeedLoadNgrList into a local called needLoadNgrDic, yet its type is List<NoticeGetResponce>. The "Dic" suffix suggests keyed lookup, which is wrong for indexed iteration. Near the end, the stopwatch code reads timespan.TotalMilliseconds into a variable named totalSeconds and logs it. Anyone reading that log or the code would think the number is in seconds.

The fix is a rename and nothing more: randomNumber and identifier in the first block, needLoadNgrList throughout the loader, and totalMilliseconds in the timing log. I considered converting the value to real seconds so that the old name became true. That would change what "Run Total Time:" prints, though, and the task is about readability, not about changing the output. So the name follows the value. I also leave the string concatenation and the r.Next bounds exactly as they are, so the identifier format stays the same.

Every use of each renamed local has to change with it. In the loader that means the loop bound, the image name built from the id, the picture URL fallback, the last-item check that calls FinishLoadNoticeImgData(1), and the progress fraction (i + 1) / Count. If I miss one of these, the code will not compile, so the compiler catches anything I leave behind. All of these are method locals, so nothing outside the file depends on them. The Instance.NeedLoadNgrList property keeps its name.

No new test is needed for behaviour, since nothing observable changes. If there is existing coverage, it should still show that the machine identifier is only created when machine is null or "0". It should also show that progress reaches exactly 1 on the last image, and that the timing log still prints the same millisecond figure.